Only the GIS tests can build a feature class of test shapes today, and they always make a fresh geodatabase per layer and add it to the map. New tests for the GIS helpers need several point, line and polygon feature classes, each with a Cell number, side by side in one geodatabase and not added to any map. This setup should be shared test code rather than copied into each test class.

Right now the private Layer function in GisTests does everything in one go. It calls NewDatabase on a file named after the layer, builds a field set with an integer Cell and a SHAPE geometry field of the given type, creates the feature class, and inserts one feature per WKT string with Cell numbered from 1. Then it adds a FeatureLayer to the first map. The helper tests want the same feature classes but need to manage layers themselves, for example by putting some inside a GroupLayer. They also want Gauges, Canals and Sinks to live in a single .mdb. So I'm moving the creation part into TestFiles as a public FeatureClassOf, and Layer becomes a thin wrapper that still adds the map layer.

The one real difference is that the database may already exist. The old code always called NewDatabase. Now I call it only when the file is absent, and otherwise open the existing file and add the new class to it. Because Layer passes a file named after each layer, its behaviour should stay the same. TestFiles needs the Geodatabase and Geometry imports. A test should create two classes in one file and check that both keep their shapes and Cell numbers.